The settings stores read and write their records through differently named text-conversion calls than the rest of the tool expects. The stores, including the support-viewport sheet election store, should all use one consistent parse/serialize vocabulary so the project builds cleanly and the naming is easy to follow.

Today SupportVpElectionStore.Read hands the stored string to SheetElection.Decode, and Write stores election?.Encode(), falling back to an empty string when the election is null. The paper-space store uses the same Decode/Encode pairing for its records. I want the record types to expose their text round-trip as Parse and Serialize everywhere, so every store call site has to follow. I am only renaming here, not changing how anything is stored. A null election still goes out as an empty string, each name still gets its own record under the SUP_VP_SHEETS_ prefix, and Remove stays as it is.

In the same pass I am adding the WrittenOn owner field that the paper-elements write path needs. I am replacing GetValueOrDefault with TryGetValue in the carried parser, which probably matters for framework compatibility. I am also adding a WriteValue overload that takes an already opened dictionary. A test should pin down that Parse(Serialize(x)) round-trips, and that an empty or missing string still reads the way it did before.